The customer profile page no longer builds against the reworked permission, customer-source and custom-field enumerations. Names it uses, such as NewCustomer, UpdateCustomer, CustomerEud, ResetEUDPassword, RDBSync and CustomCollectionType.Customer, have been replaced by a new naming scheme. The company, asset and incident pages are being moved to the new names at the same time. The customer page should compile again and keep the same behaviour: the same permission gates for creating, editing, deleting and EUD access, the same per-source field locking, and the same custom-field loading and saving.

The page checks permissions through CurrentRepProxyService.IsInRole in many places. InitNewCustomer requires NewCustomer. InitExistingCustomer requires ViewEditCustomer. The profile is disabled without UpdateCustomer. EUD options depend on CustomerEud, and the reset-password link depends on ResetEUDPassword. The Delete menu item needs DeleteCustomer. The "New" menu checks NewCustomer, NewIncident, NewChange, ServiceContractViewEdit and ConfigurationItemViewEdit. Field locking branches on CustomerSource values, including RDB and RDBSync. Custom fields are added, loaded and submitted under CustomCollectionType.Customer. All of these members are gone from the shared enumerations, so the page fails to build.

The fix is a mechanical rename to the new members, matching what the company, asset and incident pages are doing. NewCustomer becomes Customer_Create_New. UpdateCustomer and ViewEditCustomer both become Customer_Edit. CustomerEud becomes Customer_Change_EUD_Access, ResetEUDPassword becomes Customer_Change_EUD_Password, and DeleteCustomer becomes Customer_Delete. For the other entities, NewIncident becomes Incident_Create_New, NewChange becomes Change_Create_New, ServiceContractViewEdit becomes Service_Contract_Edit_All, and ConfigurationItemViewEdit becomes ConfigurationItem_Edit. CustomCollectionType.Customer becomes CUSTOMERS, which lines up with the COMPANIES and INCIDENTS values the other pages now use.

I could add local aliases or a small translation helper and keep the old names here. I'd rather not, because the sibling pages refer to the new members directly and a second naming layer would drift. I'm also not trying to redesign which rights guard which actions. The job is to point each check at the permission that now carries the same meaning.

Two mappings are lossy and need care. First, ViewEditCustomer and UpdateCustomer used to be separate rights, and both now resolve to Customer_Edit. Viewing an existing customer therefore needs the same right as editing one. The company page, by contrast, uses Customer_View as its view gate. That difference is worth raising with whoever owns the permission model. Second, the source check that sets disableAll, disableEud, disableLdap and disableRDB is an else-if chain. The branch for RDB and the later branch for RDBSync both end up comparing against CustomerSource.RelationalDB. The first match wins, so the disableRDB branch can no longer be reached and RDB-synced customers would get disableEud instead. The same merge matters in the switch that reads RDB-mapped columns when SysConfig.Directory.Syncronization.RDBSyncEnabled is set. It now matches RelationalDB, so I need to check whether that switch has another case that would collide with it or take over its meaning. I should confirm how the new enum tells plain relational customers apart from synced ones rather than assume the merge is harmless, and flag it if it is not.

Beyond this page, the other files referencing the old members have to move too. The company page is moving COMPANY_UPDATE, COMPANY_ADD and COMPANY_VIEW to Customer_Edit, Customer_Create_New and Customer_View. The asset page is moving BROWSE_ASSET, EDIT_ASSET, ADD_ASSET and Edit_Inventory_Capacity to the Asset_ names. The incident page is moving GroupTypes.Support to GroupTypes.SupportRepresentative and CustomCollectionType.IncidentCustomFields to INCIDENTS. Any remaining reference elsewhere will show up as a build error, and I'll fix those the same way.

Tests should pin down the following:
- A rep without Customer_Create_New is denied on a new customer and does not see the "Customer..." menu entry.
- A rep without Customer_Edit gets a disabled profile on an existing customer and cannot add or remove others to notify.
- Without Customer_Change_EUD_Access, EUD options are disabled.
- Without Customer_Change_EUD_Password, the reset link is disabled.
- Delete appears only with Customer_Delete.
- Custom fields load and save under CUSTOMERS.
- A customer with source RelationalDB gets the expected fields locked, which will also show whether the merged source branch behaves as intended.